Registering normal or abnormal machine-condition data with a capture whose row count doesn't match the device's features currently wipes out whatever data was already registered in memory. Nothing gets exported or saved, but the machine or condition afterwards shows as having no data. A rejected capture should leave the previously registered normal and abnormal data untouched.

In both registration paths, the result of TryGetMachineConditionData is assigned straight to its target before the null check. For normal data the target is Machine.NormalMachineConditionData, and for abnormal data it is abnormalCondition.Data. When the row count doesn't fit the device's features, that helper returns null. The null overwrites the existing data, and only then does the method return. The early return correctly skips the export and save, but the in-memory state is already lost. The comments describe this drop as if it were intended.

I'll put the result in a local, return when it's null, and assign only on success. For abnormal data, AbnormalDataClassification must stay after the check, so a failed capture doesn't change the classification either. Making the helper throw instead would change behaviour for every caller, so a local plus a guard is the smaller fix. The comments need rewording to say the existing data is kept. The test should register valid normal and abnormal data first. Then it should register a wrongly shaped capture such as [[1, 2]] through both paths and assert that IsNormalDataRegistered and IsAbnormalDataRegistered are still true.